Picking slab temperature bars and distribution bars from CAD no longer works with the rebar table. The pickers still look up and fill the grid by the old Chinese column headers and tag rows as "底筋" or "箍筋". The rest of the slab code now uses the shared short column names, with the category in the bz column. The result is failed lookups, wrong counts and rows the schedule cannot classify. Picked temperature and distribution bars should go into the same table layout as other slab bars, under their own category names "板温度筋" and "板分布筋".

Both pickers follow the same pattern. They scan the existing rows up to kongBia for a row of the same kind with the same spec pj and the same rounded X and Y sizes. If one matches, they take its mark and add one to its count. If not, they walk backwards to find the last mark of that kind, number the next one, and add a new row. Every read and write goes through column names such as "规格", "位置", "编号", "根数", "X尺寸" and "Y尺寸". The kind is stored as "底筋" for temperature bars and "箍筋" for distribution bars.

The grid no longer has those columns. The sibling slab code now addresses the same grid as bjlxh for the mark, bz for the category, gs for the count, xpj and ypj for the specs, b1, b3, h1 and h3 for the end or support values, and xb and yb for the straight lengths. The bottom-bar and top-bar paths tag their rows with "板底筋" and "板负筋". Here, a lookup by a missing column name throws. Even where it did not, "底筋" would be confused with bottom bars, and "箍筋" means stirrups, which these are not. So the whole file has to be rewritten against that schema.

The mapping follows the role each old column played. "编号" becomes bjlxh, "位置" becomes bz, "根数" becomes gs, "规格" becomes xpj, "X尺寸" becomes xb and "Y尺寸" becomes yb. The four cells that held f_setup.wzmbh move as follows: "直径" to b1, "X端头" to b3, "X弯钩" to h1 and "Y端头" to h3. That keeps the same value in the four end slots that the other paths pass to AnchorageLength. I could instead rename the grid columns back, or map old names in a lookup table. But the other files have already moved to the short names, so the pickers should simply follow them. For the category, "板温度筋" and "板分布筋" match the naming style of "板底筋" and "板负筋". They also keep the backward scan for the last mark separate per kind, so temperature and distribution marks do not share a sequence.

The last cell of a new row is still set to false. The new Kept helper treats only "是" or "True" in that column as marked for deletion, so a false cell stays in the schedule. The distribution path still writes the region lengths by position, dgv[2 + i] and dgv[1 + i], into columns 3 to 5 and 6 to 8. I keep that, but the column order of the shared grid still needs a look to confirm those indices fall on the intended cells and not on bz or gs. Its match test also still reads xb and yb, which must be the columns those index writes fill.

The match loops only guard xpj against null. They then call ToString on bz, xb and yb, so a hand-typed row with blanks there would still throw. The rename does not change that. The b2 and h2 comparison relies on both sides being rounded to multiples of 5, and that still holds.

A test should pick two identical temperature-bar outlines and expect one "板温度筋" row with gs equal to 2. A differently sized outline should produce a new row whose mark continues from the last "板温度筋" row and is not taken from a "板分布筋" or "板底筋" row. For distribution bars, the test should check the xb and yb values and the positional region cells. A row whose last cell is "是" should drop out of the schedule while a row with false stays in.